When a visitor's card is pushed to a terminal, the user is written there disabled, so the visitor cannot badge in even though the card reads "Processado como visitante!". Visitor users on panels should be enabled, as employees are. The sync should also keep working when an ADMS-type device exists that this program never connects to; such a device must not hold or block pending work.

Today, when the visitor with card C20 is pushed to a panel, the terminal holds user 20 with the card but with enabled set to false. The other test even asserted this false value as if it were correct. Employee 5 already comes out enabled, so the visitor path probably builds its terminal user with a different enabled flag, or leaves the default. I want visitors written as enabled wherever they are synced, including the time-zone case where user 20 ends up with tz1. The usersDevices bookkeeping should stay as it is.

In the test, I add a third ZkTecoC3BioAccessPanel that is marked isAdms and is not active. The helper is called as AddDevice(..., false, null, ", isAdms", true). Such a device talks to the server on its own, so the program never connects to it. The rest of the scenario must run the same with it present: user 20 stays on the real device, the messages for C5, C20 and C99 are unchanged, and there is probably no leftover pending row for it. The tests should pin enabled as true both in the main sync and in the time-zone scenario. The other file's assertion flips to match.